The billing-status filter in this ARAP capital query returns the wrong rows when a line has no received quantity. Filtering for "1" (fully invoiced) or "2" (not fully invoiced) compares invoiced quantity against a base quantity, while every other branch of the same condition uses the auxiliary quantity. As a result, lines with unit conversions land in the wrong status bucket. The invoiced/uninvoiced split should be consistent: for lines where rec.FQty is zero, the status should come from auxiliary quantity versus auxiliary invoiced quantity.

The filter has three alternatives for each status. Two of them cover lines where the received quantity rec.FQty is non-zero, and they compare ABS(ISNULL(u1.Fauxqty,0)) with rec.FQty and u1.FAuxQtyInvoice. The first alternative covers a zero rec.FQty, and it computes u1.FQty - u1.FAuxQtyInvoice. That subtracts an auxiliary-unit invoiced quantity from what is probably a base-unit quantity. When the units differ by a conversion factor, the result has no meaning, so a fully invoiced line can show as uninvoiced, or the other way round. The fix is to use u1.Fauxqty in that first alternative for both status "1" (<= 0) and status "2" (> 0). This keeps the two statuses complementary and in line with the other branches.

I could instead convert FAuxQtyInvoice into base units. But nothing in the query gives a conversion rate, and the other branches already work in auxiliary units. Switching the one outlier term is the minimal, consistent choice. I keep the first alternative without ABS/ISNULL as it is now. A NULL Fauxqty or FAuxQtyInvoice will then make that branch unknown under both statuses, as it does today. Red (negative) lines also still use signed subtraction there. I leave both as they are and only note them for a later look.

A test should use a line with rec.FQty zero, a unit conversion where FQty differs from Fauxqty, and FAuxQtyInvoice equal to Fauxqty. That line should appear under status "1" and not under "2". A partially invoiced line in auxiliary units should appear only under "2".